The foreground color for the metrics value label is built with the alpha passed as a bare integer literal, while the red, green and blue arguments are cast to byte. Generated UI setup code should pass every channel consistently and compile cleanly against the color constructor's byte parameters.

Right now the setup for __tvMetricsValue calls new com.zalvono.ui.ARGBColor(255, (byte)57, (byte)65, (byte)55). The alpha argument is an untyped int literal, and the other three channels are explicitly cast to byte. That mismatch probably comes from whatever emits these property assignments: it treats alpha differently from the RGB channels. Depending on which ARGBColor overloads exist, a bare 255 either leans on an implicit constant conversion or resolves to a different overload than intended. I still need to check the overload set to be sure. The fix is to emit (byte)255 so all four arguments share one type and resolution is unambiguous.

I'm not adding an int-taking overload or special-casing alpha. A uniform cast is the smaller change and matches the existing pattern. The emitter that produces this alpha term probably needs the same adjustment, so other generated ARGBColor calls, and any other files with literal alpha values, should be checked as well. A test should pin down that generated color construction casts every channel, including an alpha of 255, to byte.